The code that saves and loads repository connections refers to the authentication kinds by names that disagree with the rest of the client. This file uses FORM, KERBEROS_SPNEGO and KERBEROS_NTLM, while the REST layer uses FORM_BASED, NEGOTIATE and NTLM for the same choices. The two sets of names do not line up with one shared set, so the pieces cannot build against one another. Every place should use the same authentication type names, and saved connections should load exactly as they were stored. Separately, loading a saved smart card connection with no alias stored should not crash.

In the load path, a repository with no recognisable stored auth type falls back to FORM. The loader then branches on the type to read the keys that StoreRepository writes for it. For username and password logins it reads the password when SavePassword is set. The smart card branch reads and decrypts an alias. For the two integrated kinds, KERBEROS_SPNEGO and KERBEROS_NTLM, it only reads USERNAME into LoginDisplayName. StoreRepository writes AUTHTYPE as the integer value of the enum, then branches on the same members to decide what else to put.

The problem is naming. This file says FORM and KERBEROS_SPNEGO/KERBEROS_NTLM. The REST request code says FORM_BASED and NEGOTIATE/NTLM for the same meanings: stored user name and password on one side, the current Windows user's credentials on the other. I am settling the ConnectionInformation.AuthenticationType references on USERNAME_PASSWORD, KERBEROS and WINDOWSINTEGRATED everywhere. These describe what the user chooses rather than the wire mechanism. The REST code gets the same rename in the same pass, so both integrated kinds keep mapping to default network credentials there. I could instead keep aliases for the old names, but two spellings for one value is what caused this, so I rename outright. The load and store branches must stay symmetric, as the comment in the loader demands. That means the fallback and the username/password branch in both methods change together, along with the integrated pair in both.

Because AUTHTYPE is persisted as an integer and cast back, renaming members does not change what is on disk, as long as the underlying values stay where they were. I still need to check that the enum's numbering is unchanged, or preferences saved earlier would load as the wrong type. The fallback when no type is stored moves to USERNAME_PASSWORD, which keeps the same meaning as the old FORM default.

While in the smart card branch, there is a real defect. The code calls Equals(string.Empty) on the result of Get(SMARTCARDALIAS), yet the comment right above says the alias can be null. A missing alias would throw there and abort loading the whole repository list. Using String.IsNullOrEmpty keeps the empty-alias behaviour and also covers null, leaving alias as string.Empty and skipping DecryptRijndael.

Related renames of TeamRepositoryState and TeamRepositoryErrorState members in the REST authentication code belong to the same naming cleanup. I should grep the rest of the project for any leftover old names. A test should round-trip each auth type through StoreRepository and back and assert the type, LoginDisplayName and, where saved, the password. It should load a smart card entry whose alias key is absent without an exception. It should also check that an integer written under the old numbering still loads as the matching renamed member.